Saving reservations reports failure even when the first reservation is saved and has a valid ID, so callers cannot trust the result. Separately, pricing a same-day stay (arrival and departure on the same date) crashes with a DivideByZeroException instead of charging one night.

At the end of the save routine, lRes.ID is set to lFirstReservationID when it is positive and to -1 otherwise. Nothing near that point sets lRes.Result, so on this path it probably stays false even when the save worked. The comment already promises that -1 means failure and that Result stays false then. I tie Result to the same test, lFirstReservationID > 0, so ID and Result cannot disagree. No failure message gets added. A test should check both outcomes: a positive ID with Result true, and -1 with Result false.

For pricing, noOfNights is the difference in calendar days with time of day ignored. A same-day stay gives 0, and the divisions further down then throw. I could guard each division, but clamping noOfNights with Math.Max(1, …) fixes every divisor in one place. It also matches how a same-day booking is usually billed, as one night. A reversed date range also gives a negative count, which the clamp turns into 1. That is probably worth a look, but I am not changing it here. A test should price a same-day stay and expect one night's total with no exception.